The app now shows a modal "ERROR" box when a listed port cannot be opened, both when the port is picked from Serial Port > Connect and when the saved port is opened at startup. The test harness cannot cover this. A modal box would block the test run. The only way to pick a port is a helper that also waits for a live module's reply. Tests need to choose any listed port, have such boxes dismissed, and check which captions appeared.

Right now `App.Connect(Module)` does three things in one step. It hovers `menuSerialPortConnect` through `OnMouseEnter`, clicks the drop-down item whose text equals `module.Port`, and pumps until `MainForm.vtcm.KEY_Position` is "OUT". For a port that cannot be opened, that wait would only fail with "no reply from the module". So I'm splitting the hover-and-click into `Pick(string port)` and keeping `Connect` as `Pick(module.Port)` plus the wait. Existing callers stay the same, and a test can pick a broken port without expecting a reply.

The harder part is the message box. `MessageBox.Show` blocks inside its own modal loop, so the test cannot close it afterwards. I'm adding `Harness.Answering(Action)`. It starts a WinForms timer with a 100 ms interval before running the action. A WinForms timer only ticks while a message loop runs, and the modal loop supplies one. On each tick it closes every form in `Application.OpenForms` that is `Modal` and records the form's `Text`. This relies on the app's boxes appearing among the open forms, which I still need to confirm.

Returning the captions lets a test assert the exact list. The connect test can then expect exactly one "ERROR" for the broken pick, and none left over. The `using` block stops the timer once the action returns. The startup case has to run the `App` constructor itself inside `Answering`, since opening the saved port happens during construction. Afterwards the test should check that `_serialPort` stays closed.